The startup sign-in switch reads the "key_const" preference and branches on the bare numbers 0, 1 and 2 for device, Facebook and Google. Nothing ties these numbers to whatever code writes the preference, so the two sides can drift apart and break startup without any error. The startup code should use the same shared definition of the connection kinds as the user-loading code.

Right now StartupManager calls PlayerPrefs.GetInt("key_const", 0) and switches on 0, 1 and 2. A comment explains that 0 means device, 1 Facebook and 2 Google, and that any other value matches no case, so neither sign-in nor scene loading starts. That comment is the only link between these numbers and the code that saves the preference, which is probably UserLoad. If either side changes a value, startup quietly falls through and the user is left on the loading screen. I plan to read the key and the three kinds from UserLoad: KEY_CONEXION, CONEXION_NONE, CONEXION_FACEBOOK and CONEXION_GOOGLE. These need to be compile-time constants, because C# case labels require constants.

I still have to confirm that UserLoad defines these names as const, with the key equal to "key_const" and the values equal to 0, 1 and 2. Otherwise preferences already saved on devices would map to the wrong branch. Using CONEXION_NONE as the default keeps first-run behaviour the same, which is signing in with the device. I am rewording the comment so it no longer lists the raw numbers. A test should check that each stored kind reaches its own branch, and that an unknown value still matches no case.